When reading parameters from an SP400 device, the PC tool never shows whether device logging is on or off, so the log status display is stale or missing. Also, on older firmware the PTSA advanced calibration write and the per-channel PTSA current set use commands those devices don't support, so these operations fail. Both should work on old and new firmware.

The read path for new-version devices calls GetCondParametersNew and then GetTemperatureParametersNew, but it never reads the log flag register. The Modbus layer can write that register through Sp400EnableLog, but it has no read for it. So LogFlag and LogStatus are only set when the user toggles logging, never from the device itself. I'll add a one-register holding read on LogFlagRegister in the Modbus class. In the view model I'll call it after the condition parameters are read. If it returns null, I'll append "Read log flag failed!" to Message and return false, the same as the other read steps do. Otherwise LogFlag takes log[0], and LogStatus says "Log is enabled!" only when the value equals 0xAA55. Any other value counts as disabled.

For old firmware, which the code flags as IsOldVer == Visibility.Visible, the dedicated PTSA commands are probably not available. The old devices take these values through the general parameter block, so SetParameters is the path to use. In PtsaAdvCalWrite I'll copy PtsaAdvCalF1, T1 and T2 into PtsaSlope, PtsaT1 and PtsaT2, then call SetParameters and map its result to "success" or "failed" for the existing message. The current setter gets the same branch. One thing to check is that the current value has already reached the property SetParameters serializes, because the branch does not use cur directly. Tests should cover the log flag with 0xAA55, with another value, and with a null read, plus both firmware branches of each write.